The pointer code is full of casts that do nothing. `_target` is cast to `IUserTarget` every time a hover event is sent, and the replay data is cast to `IReplayData` before it is returned. This clutter hides what the code does. It can also hide a silent null if a type ever changes. The casts should go, and behaviour and the public members should stay exactly as they are.

Right now the hover logic sends HoverExit, HoverEnter and HoverStay by calling `(_target as IUserTarget).OnPointer(...)`. It only does this after checking `IsDestroyed()`, and for Exit and Enter it updates `activeTargets` and the highlight only when the call returns true. The `replayData` getter returns `data as IReplayData`. These casts are redundant only if `_target`'s declared type already exposes `OnPointer` through `IUserTarget`, and if `data`'s type, probably `ReplayData<FrameData>` judging by the setter, already implements `IReplayData`. I still need to confirm both field declarations before I drop the casts. If they hold, calling directly changes nothing at runtime. It also swaps a possible silent null from `as` for a compile-time guarantee.

The sibling pointer class does the same thing with `((IUserTarget)_target).OnPointer` for Exit and Hover, so I'll tidy it the same way to keep the two consistent. The setter still needs `value as ReplayData<FrameData>`, because it narrows the interface down to the concrete type, so it stays. There is no new behaviour to test. Existing hover tests should still pass: Exit removes the target from `activeTargets` only when handled, Enter adds it and highlights it, and a round trip through `replayData` returns the same object. A clean compile confirms the declared types.